The build screen's link buttons (rate, Facebook, studio website, game website) either do nothing or are missing from the test scene. Tapping each should open a distinct game address, so players reach the right page and a broken or duplicated link gets caught.

The navigation tests already check that some tap opens the Facebook, Twitter and studio addresses, by catching the "open ..." lines written to Console.Out. The build screen (scene 0) now gets its own Rate, Facebook, StudioWebsite and GameWebsite buttons, wired to the UI's Rate, GoToFacebook and GoToTALNEZOWebsite handlers and probably a game-website handler. Nothing pins them down yet. I want a test that taps all four and fails if a button is missing or two of them point at the same place.

I won't assert every exact address. That would repeat the earlier test and tie this one to URLs the studio may change. I'll redirect Console.Out and restore it in a finally block so a failing tap can't leak the redirect into later tests. Then I split the output on newlines, dropping empty entries, take the distinct lines and require exactly four that start with "open http". That catches a dead button, a button with no handler and two links that share an address. I need System.Linq for Distinct and Count.